The listener setup names its two URL prefix strings `address` and `triggerurl`. These names are vague and inconsistent: one is generic and the other breaks camel case. Readers should be able to tell from the names alone which endpoint each string is for. Behavior must not change.

In the task that starts the HttpListener, two strings are built from `TORBERIAServiceConfigFile.Instance().ServicePort`. One is the `/Config/` prefix and the other is the `/Trigger/` prefix. Both are added to `listener.Prefixes` before `listener.Start()`. The first is called `address`, which does not say it belongs to the Config endpoint. The second, `triggerurl`, is lowercase and does not match the usual camel case. I'll rename them to `configUrl` and `triggerUrl` so they describe their endpoints and match each other. This is the same kind of cleanup being done on the decoding code, where `b`, `strs` and `atoken` become `decoded`, `parts` and `accessToken`.

This only renames two locals. The format strings, the order the prefixes are added and the try block stay the same. The new names must not clash with anything else in the lambda, and both uses need updating at once. No new test is needed. Existing behavior checks, such as the listener answering on both paths, should still pass.